Each cell container keeps its "more" buttons (the arrows that point to hidden appointments) in one flat list. Once the views are laid out, there is no way to tell which column, or which cell within a run of cells, a button belongs to. Code that needs the button for a particular day or cell has to search the list by bounds or interval. I want each container to record its more buttons per run of cells, with the position of each slot matching its cell. Painting, hit testing and the tests still need a simple way to enumerate the real buttons.

Today the day view adds up to two buttons per column to `column.MoreButtons`: one pointing up to the latest-starting appointment that ends at or before the visible start, and one pointing down to the nearest starting at or after the visible end. The cell-based view already builds a per-cell array in `cellsInfo.MoreButtons[i]`, leaving nulls where a cell has nothing hidden, but it then only appends each button to the container's flat collection. The week view copies each day's list with `AddRange`. In every case the grouping exists while the buttons are made and is dropped when they are stored.

I will make the container's store a dictionary from the run's interval to an array of buttons. The key is wrapped in `TimeIntervalWrapper`, probably so intervals compare by value. The alternative is to keep the flat list and have callers work out which cell a button belongs to from its bounds, which is fragile. Each array stays aligned by position, with `MoreButton.Empty` in any slot that has no button. For a day column that means two slots, up then down. The entry is written only if at least one of the two exists. For a cell run, the existing per-cell array is used, with its nulls replaced by the empty value. The week view copies each day's entries under the same keys. If two runs in one container ever share an interval, the later one overwrites the earlier, so that needs a look. Removing the empty placeholders depends on comparing against `MoreButton.Empty` by reference.

Painting in both painters, the view info's `MoreButtons`, and the tests must switch to a flattened enumeration that leaves out the empty slots. Tests should pin down three things. A column with hidden appointments above and below stores two entries in up, down order. A column with hidden appointments only below stores the empty value first. The flattened enumeration still yields exactly the one real button that the existing assertions expect.